The configuration controls still carry event-handler names copied from the font selection and default text controls. In the CSS value selection control, the handler is named after the font control, which misleads anyone reading or debugging it. Each handler should be named after the control it belongs to.

In OnInit, the CSS value selection control subscribes to its own SelectedValueChanged event with a private handler named FontSelectionControl_SelectedValueChanged. That handler only forwards the change through OnConfigurationValueChanged, passing GetConfigurationPropertyValue(). The name is probably left over from copying the font selection control. It works, but a stack trace or a search for the font handler points to the wrong class. The same copied names show up in the HTML text, image and multiline controls, so I am renaming them all consistently.

I rename the method to CssValueSelectionControl_SelectedValueChanged and update the subscription in OnInit to match. The handler's body and the event it listens to stay as they are. The method is private, so there are no outside callers to update. I still need to check the project for reflection or string-based lookups that use the old name. This rename changes no behavior. A test, if one is added, should confirm that changing the selected value still raises the configuration-changed event with the current value.